The mouse navigator window can be closed, but nothing starts it. Callers need one entry point that shows the navigator centred at a screen position over a parent window, in a given mode. From then on it should report navigation while the mouse is away from the centre, so middle-button-style scrolling works.

MouseNavigatorWindow already has Close, which returns early when Handle is zero, and it has fields for the parent, location and mode, plus a timer, a SetCursor helper and a WM_USER path. What it lacks is a public way to bring all of that up. I'll add Open(parent, position, mode). It stores _hParent, _location and _mode, calls CreateHandle and shows the window with SW_SHOWNA (8) so the parent keeps activation. It then posts WM_USER to itself so the mouse capture is taken once the window exists. After that it sets the initial cursor with Direction.None and starts _timer, which raises MouseNavigate on each tick while the mouse is away from the centre.

One edge case is calling Open while the window is already open. In that case I close the old session first, so the handle, capture and timer are not doubled. A test should pin down that Open followed by Open leaves one live handle, that Close stops the ticks, and that the window appears without stealing focus from the parent.